The compiler's AST code does not build against the current Mono.Cecil. Generic parameter constraints are no longer plain type references, and an old utility-collections import no longer resolves. This file needs to compile again so that imported generic types keep their constraints when read from assemblies.

Today the generic-parameter constructor in this file walks `param.Constraints` as if each entry were a `Mono.Cecil.TypeReference`, and it passes each one straight to `AddConstraintCecil`. In the newer Cecil, that collection holds `GenericParameterConstraint` objects, and the constrained type sits behind their `ConstraintType`. So I type the loop variable as `GenericParameterConstraint` and hand `constr.ConstraintType` to `AddConstraintCecil`. `AddConstraintCecil` itself can keep taking a `TypeReference`. I could unwrap the constraint inside `AddConstraintCecil` instead, but it is cleaner to leave that method's contract alone and do the unwrapping at the one call site that reads Cecil data. The other files are doing the same kind of migration: interfaces are read through `InterfaceType`, return types through `met.ReturnType`, and the old collection types are replaced by `Mono.Collections.Generic.Collection`.

The `DotNetUtility.Collections` using is probably dead here, so I remove it rather than chase whatever now provides it. One edge case is that a constraint could carry custom attributes, which we ignore just as before. A test should load a generic type with both class and interface constraints and check that each constraint is recorded as the right type.